The merged-access row view model keeps the port its merged accesses go through only as a port reference. Code working with these rows needs the actual port prototype, not an indirection to it. The row should expose the resolved port directly, with local variables still reporting null.

Right now the protected PortPrototypeRef property on the abstract row view model is typed IPortPrototypeRef, and its private setter is the only way it is filled. Whatever reads it, probably the derived row types that show or compare the port, has to go through the reference wrapper to reach the port prototype. I want the property to hold the IPortPrototype itself. That means importing the SWComponentTemplate.Components namespace, where that interface probably lives. I am keeping the property name PortPrototypeRef, even though it is now a little misleading, so that subclasses and readers of the name don't all have to change. The doc comment, including null for local variables, still holds.

Each place that assigns or reads this property still needs a look. Wherever a ref is assigned today, the port has to be resolved from it first, and that path must keep producing null when there is no port, as with local variables. TargetDataPrototypeRef stays a reference type. A test should check two things. A port-based access row exposes the same port instance as the underlying access. A local-variable row exposes null.